In the properties performer, two methods use a local named `element2` next to a parameter called `element`. In `CanAddProperty` it holds the code element found for the model element. In `ClearTypePropertiesCache` it holds the element seen as a property cache. The name says nothing about what the variable holds, and it is easy to mix up with `element`. Give these locals clear names so the methods read correctly, with no change in behavior.

In `CanAddProperty`, `element2` is the `SciElement` returned by `SciUtils.FindCodeElement(element)`. It is then used for the `ReadOnly` check and passed to `canSetDocComment`. In `ClearTypePropertiesCache`, `element2` is `element` cast with `as PropertyCache`, checked for null, and then used to clear four cached properties: type name, short type, type ref element and return type name. In both methods the generic `element2` sits beside a parameter called `element`, so a reader cannot easily tell which object a line acts on. The clearest fix is to name each local after its type, `sciElement` and `propertyCache`. I considered more descriptive names such as `codeElement`, but naming after the type matches what each method actually does with the variable.

This is only a rename. The control flow stays exactly as it is. The try/catch in `CanAddProperty` still logs and returns false when no code element is found, as its comment describes. The null check in `ClearTypePropertiesCache` stays the same. I need to replace every use within each method, including the argument to `canSetDocComment`, and check that neither new name shadows an existing field or local. The locals are method-scoped, so no other code should depend on them. No new test is needed. The existing tests for these two methods should still pass, and the project should still build.